The default column width drifts. Setting DefaultColumnWidth and reading it back can give a smaller number, and the whole-character width saved to DEFCOLWIDTH is cut down rather than rounded. Conversions between twips and internal width units should round to the nearest value, so widths survive a save and reload and match what the user set.

The DefaultColumnWidth getter computes _defColWidth * Book.TwipsPerChar / CHAR_WIDTH and passes the result to Math.Round. The setter does the inverse, value * CHAR_WIDTH / Book.TwipsPerChar, and the DEFCOLWIDTH writer divides by CHAR_WIDTH and then by 120. These operands are probably all integers, so each division truncates before Math.Round is reached, and the rounding does nothing. The writer truncates twice. Any fractional part is always dropped, which explains the downward drift.

I'll make each division run in floating point by casting the divisor to double. Then Math.Round sees the real quotient. I prefer this to reordering the arithmetic or adding half the divisor by hand, because it keeps each formula readable and matches the rounding that was clearly intended. The setter's clamp to 0 and 65535 still applies after rounding. Other width conversions elsewhere probably still need a look for the same pattern. A test should set a width whose conversion has a fractional part at or above one half and check that the getter rounds up. It should also save and reload a sheet and confirm the width is preserved and that DEFCOLWIDTH holds the rounded whole-character width.